Claiming the day‑7 daily reward, which grants the German Panzer IV, wipes out the player's saved data for that tank if they already own it. Their skin, special gun and flag are lost. Owners should keep their customisation and still end up with the tank unlocked and fully upgraded.

Right now ClaimReward builds fresh stats with CharacterShip.CreateDefaultShipsStats(true), sets Unlocked and saves them under "German_PanzerIV_Stats". The existing comment even admits that any saved stats under that key are overwritten. So a player who already owns the Panzer IV loses their SkinId and the other per-tank choices. My plan is to read the saved stats from SecurePlayerPrefs first and deserialize them as ShipStats. If nothing comes back, I fall back to the default stats. In both cases I replace only Upgrades with the default‑built upgrades and set Unlocked. I'm not merging field by field, because the reward's point is "fully upgraded", so swapping the upgrade list is the simplest correct step.

One edge case needs a look: whether XmlDeserializeFromString really returns null for an empty string rather than throwing. If it throws, a first-time claimer would break. The test should start from day 6, claimed yesterday, with saved stats holding a Winter skin, then tap Day7/Claim. It should check that SkinId is still "Winter" and that the first upgrade's level equals Account.MaxUpgradeLevel.